Saving a channel setup and recalling it does not reliably restore the IF bandwidth. On recall the saved bandwidth is set back through the IF bandwidth range check. That check compares the named bandwidth steps by their enum value, but the steps sit in alphabetical order, not in order of size. As a result, a bandwidth can be judged inside or outside the instrument's limits wrongly. Range checks on IF bandwidth should follow real bandwidth size, so that a saved, valid setup comes back intact. Existing code that uses the older numeric-style names must keep compiling.

The IF bandwidth part of this enum has two families. One has word-named steps from IFBW_ONE up to IFBW_ONE_MHZ. The other has numeric-style names such as IFBW_1, IFBW_3, IFBW_10, IFBW_30000, IFBW_100000 and IFBW_500000. All of them are listed alphabetically. That ordering is harmless for lookups, but the range validators for IF bandwidth map a value to one of these steps and compare it against lower and upper limit steps by enum value. In alphabetical order, IFBW_FIFTY comes before IFBW_FIVE, and IFBW_ONE_MHZ comes before IFBW_SEVEN. So "between the limits" means nothing in terms of actual frequency. This probably explains why recalling a channel setup can reject a bandwidth that should pass, or pass one that should not.

The fix belongs in the enum itself. The word-named steps go in rising bandwidth order: IFBW_ONE, THREE, FIVE, SEVEN, TEN, THIRTY, FIFTY, SEVENTY, ONE_HUNDRED, THREE_HUNDRED, FIVE_HUNDRED, SEVEN_HUNDRED, then the kHz steps in the same pattern, and finally IFBW_ONE_MHZ. Then a value comparison is a bandwidth comparison. I will add a short comment above the block saying why the order matters, so nobody sorts it alphabetically again. Another option is to give each validator its own ordered lookup table. That would copy the ordering into several places and leave the enum as a trap.

The numeric-style names are a problem. IFBW_1, IFBW_3 and IFBW_10 sit among the Hz members as distinct values. IFBW_30000, IFBW_100000 and IFBW_500000 sit just before the word steps. If they stay as separate members, they break the rising order or need their own slots. I will remove them as distinct entries and define each as an alias of the step it means, at the end of the enum after SMALL. IFBW_1 becomes IFBW_ONE, IFBW_3 becomes IFBW_THREE, IFBW_10 becomes IFBW_TEN, IFBW_30000 becomes IFBW_THIRTY_KHZ, IFBW_100000 becomes IFBW_ONE_HUNDRED_KHZ, and IFBW_500000 becomes IFBW_FIVE_HUNDRED_KHZ. Code that uses those names keeps compiling. Placing the aliases last means they do not shift the value of any other member.

Edge cases need a look. Removing the three early members and reordering the block changes the integer values of many members, including the Hz/kHz entries and everything after them. Anything that stores this enum as an integer, in saved setups or elsewhere, would read back differently, so I need to check whether persistence uses names or numbers. Because the aliases share values, enum-to-string conversion may return either name for the same value. Any mapping from ToString output to SCPI text or display strings should be checked. A switch that has both IFBW_1 and IFBW_ONE as case labels will no longer compile, so I will search for such pairs and merge them.

Other code may need changes. Validators that rely on the old alphabetical order by accident, for example limits chosen to fit that order, need review. Each instrument's min and max steps should still mean what they say. The Vesuvius range matters here, since a started channel's 100 kHz falls outside it.

For tests, the key one saves a channel setup at 1 kHz, changes the sweep points, recalls the setup, and checks that the point count is restored and that sweeps still run. This exercises the bandwidth going back through the validator. I would also add a small unit test that checks the word-named steps are strictly increasing in declaration order, and that each alias equals its intended step.